The main skill enhance request in this popup is still written against the older request style: it builds a bare HttpRequest, passes the path "player/skill/enhance" and an anonymous payload object to request.Send, and reports failures with two-field AlertPopup dialogs (title plus text). Other screens are being moved to the HttpApi request path and simpler message dialogs. This enhance call should follow the same convention: post skillId and materialPlayerIds to the player skill enhance endpoint, update gold, diamond and players from the response as before, and show failures as single-message popups.

Right now PostMainSkillEnhance creates an empty HttpRequest inside a using block and yields on request.Send with the relative path, a callback that gets an already parsed root, and an anonymous object holding skillId and materialPlayerIds. On success it writes gold and diamond from root["currencies"] with AsLong, calls CommonData.UpdatePlayers(root["players"]), and refreshes the top bar through WinPlayer.Set(). Afterwards it checks request.Error and opens AlertPopup with title/text pairs for the empty message, not_enough_gold and not_enough_material_players cases.

I'll build the request with HttpApi.Post("/player/skill/enhance", ...), giving the fields as alternating name/value arguments, and yield on HttpApi.Send<HttpRequest>. That callback hands back the request, so I parse r.ResponseText myself with SimpleJSON.JSON.Parse to get root, leaving the rest of the success body the same. The leading slash is part of the path HttpApi.Post expects. I'm reading gold and diamond with AsInt now; I need to confirm CommonData.user.gold and diamond accept that and that real balances fit in an int, because large values could otherwise overflow. The request stays in the using block so disposal is unchanged, and the request.Error check after the yield stays where it is, probably still filled in by HttpApi.Send, though I should check that.

For errors I use MessagePopup with only the body string: error_message_popup_text, common_notEnoughGoldDesc_popup_text01 and common_notEnoughMaterialCharacter_popup_desc. The title keys go unused here. A test should send a valid enhance and check that gold, diamond and the player list update and the spent materials disappear on the next SetInfo. It should also force not_enough_gold, not_enough_material_players and an empty error message and check that the matching single-message popup appears.